The Xrite state handling in the heartbeat add-in crashes into its caller when the device sends an unexpected response, for example JSON without "errorcode" or a ColorTypeDetail string shorter than three characters. Only format errors are handled today. Any malformed response should be logged as a warning and skipped, so that a bad payload cannot take down the heartbeat.

The method sends a request through _client.MakeRequest, parses the response with JObject.Parse, and reads stateJs["errorcode"] as an int. Further on it reads payloadJs["ColorTypeDetail"] as a string and indexes multiscreen_ability_str[2]. The only handler is catch (FormatException e). A missing "errorcode" key most likely gives a null and then a NullReferenceException. A short ColorTypeDetail gives an IndexOutOfRangeException. A malformed body probably gives a JsonReaderException. None of these is a FormatException, so all of them escape to the caller, as the existing comments already say.

I am widening the handler to catch (Exception e). It keeps the same body: log "Warning!!! Message: " plus the message, then return. That way every parse or shape problem ends in a logged warning and the map is left untouched. I could add a guard for each key and for the string length, but the failure points are many and the outcome would be identical, so one broad catch is simpler. The two comments that say these exceptions are not caught have to be reworded to match.

Tests should feed in a response with no errorcode, a payload with ColorTypeDetail "10", and invalid JSON. In each case the method should return without throwing, log the warning, and leave the state map unchanged.